The printed balance sheet draws its third column, the amount column, in the wrong place. It overlaps the wide description column instead of sitting to its right. Page visuals hosted for printing also may not render or lay out reliably. Both need fixing so that printed sheets come out correct.

The column x-positions in CX are meant to be cumulative sums of the widths in CWd, which are 72, 490 and the remainder. The third entry is currently ML + 490. It skips the first column's 72, so the third column starts 72 units too far left and overlaps the end of the 490-wide middle column. The fix is to make it ML + 72 + 490. I write it out as a sum rather than 562 so it visibly matches CWd. Deriving CX from CWd at startup would also work, but a literal fix is smaller. A test should check that each CX entry equals the previous entry plus the previous width.

VisualHost overrides VisualChildrenCount and GetVisualChild but never calls AddVisualChild. That means the DrawingVisual is never parented in the visual tree, and WPF probably won't render it or propagate to it properly when printing. I'll register the child in the constructor.